Tidy up the mouse-picking at the start of the input script's per-frame update. Finding the wheel under the cursor now takes three lines: a throwaway initialised hit struct and a separate null-then-assign step. The behaviour must stay exactly the same, but the intent should read at a glance.

Each frame, Update casts a ray from the camera through the mouse position. It initialises a RaycastHit with new RaycastHit(), sets under to null, and only assigns under from hit.collider.GetComponent<EaseBetweenAngle>() when Physics.Raycast succeeds. The pre-initialisation is redundant because hit is an out parameter. The two-step assignment spreads one idea, "the wheel under the cursor, or null", over three statements.

I plan to declare hit without an initialiser and compute under with one conditional expression. The meaning does not change. A miss still yields null, and a hit on a collider without the component still yields null from GetComponent. Since under stays a single nullable reference, the following checks that call OnScrollWheel and react to GetMouseButtonDown(0) keep working as they are. Nothing else needs to change. A quick play-mode check should confirm that hovering over a wheel, over empty space and over a collider without the component behaves as it did before.